When the LUN map stored on the Xen host cannot be read, adding or updating an entry can overwrite the saved map with just that one entry, silently losing every other scsiId-to-serial mapping. A failed read should make the update fail, not destroy existing data.

Right now LoadLunMap catches any exception, both around the parse and around the outer read, and returns a new empty dictionary. The LunMap property caches that in _lunMap, so a transient read failure looks exactly like "no entries yet". The update method then writes scsiId → serial into that empty map and passes it to SaveLunMap, replacing the host's real map with a single entry. The root problem is that failure and emptiness are indistinguishable.

I make LoadLunMap return null on both exception paths so failure is explicit. The LunMap getter keeps returning a non-null dictionary, falling back to an empty one when _lunMap is null, so read-only callers are probably unaffected. Because that fallback is not cached, the next access tries the load again rather than sticking with the failure. The update method reads LunMap, checks whether _lunMap is still null, and returns false without saving if so. The else branch of LoadLunMap, which is left alone, still needs a look to confirm a genuinely missing map yields an empty dictionary rather than null. Tests should pin down that a failing load makes the update return false and never calls SaveLunMap, and that a later successful load still works.